The test base class can tap an item by its label, but it cannot tell a test which number the screen gave that item. So a test cannot reach a control next to a labelled row. Tests also have no easy way to call the server themselves to check state. Both are needed for the new schedule tests, for example checking that joining a session reached the server.

Today Tap renders the screen, splits it into lines and matches each line against a pattern of an indented bracketed number followed by text. It takes the first line whose text holds the label and sends that number, plus any typed text, through Do. The number never leaves the method. The schedule tests need to press the join button that sits one item after a session row, and that button has no label of its own to match on. So I am moving the lookup into its own Number method that parses and returns the int, and Tap just calls it. Tap's behaviour stays the same. A missing label still throws from First, which is fine in a test.

The tests also need to ask the server directly, for example which sessions R0001 has joined. WebAPI returns tasks. Blocking on one from the test thread could deadlock if the app's scheduler captures the context. To avoid that, a static Call helper runs the request with Task.Run and takes its Result, which mirrors how the app makes the call off the main thread. The join test should check that the server list and the row's button image both change.